The Herobrine teaser can't be reached when running the host. The scene builds it switched off, and nothing in the game switches it on. The only way a test reaches it today is by reflecting into the engine's private object list and activating it by hand. I'd like a way to start the host with the teaser already on, so it can be exercised end to end like any other scripted run. The usage text should list the new option.

Today Scene.Build creates the HerobrineTeaser object, calls SetActive(false), and wires only fadeSpeed. The test that covers it reaches the object through the engine's private objects list, switches it on mid-run, and restores the light afterward. That is brittle and not how the host is driven elsewhere. I'll pass a teaser flag into Build, default false so other callers keep today's behavior, and activate the object from that flag. The host's argument parsing accepts a matching option and passes it through.

Once the teaser actually runs its fade and slide-in at startup, it probably touches its textures and sound clips. The inspector would normally fill these in, so I'll wire blank 1×1 textures for HerobrineBlackTexture and HerobrineRegularTexture and empty clips for the two SFX fields. Otherwise a started run might throw; that still needs a check against the script. The test should be a host run with the flag that waits, then asserts three things: the Herobrine button is drawn, a tap on him dismisses it, and no exception appears on stderr. A second run without the flag should never draw him.